In the supply-source grid of frmFormula, saving a changed row shows the "not saved" message for that row even though the update succeeded. Deleting a row likewise reports that the delete on SQL Server failed. Only real failures should produce these messages, so that users trust the screen.

Both the UPDATE of I_GoodSource in the save loop and the DELETE in the delete handler go through SQLLib.ExecuteX. Each then raises an error message whenever the return value r is nonzero, and the comment beside the update says so. ExecuteX, though, returns the number of rows changed, or a value below 0 when an error occurs. A successful update or delete by ID changes one row, so r is 1 and the user is told the row was not saved or not deleted. The fix is to treat only r < 0 as failure in both places and to correct the comment. A zero result, where the ID matches no row, will no longer warn. I accept that because it is not an error from ExecuteX. The insert path and any other callers that compare ExecuteX with 0 probably need a look.

A test should type two new rows into the blank grid row and save. It should then change a factor on one row and save again. It should assert that no dialog appears either time and that the stored ID, description, PreparWeek and cof values match what was typed.